Packages whose zip entries sit inside a folder do not import properly. A program file such as "programs/Deep.ini" should land in the program scan folder under its plain name. A cabinet's files inside its inner zip's folder should land in the cabinet library folders the same way. Also, a corrupt program index file should not hide programs that are present on disk.

On the cabinet side, the import paths combine a library or temp folder with the raw entry key. An entry like "cabinets/Deep.rcfgx2" therefore points into a subfolder that probably does not exist, and the write fails or ends up in the wrong place. The fix is to take Path.GetFileName of the key wherever it becomes a destination, while keeping the original key for lookups in the entry dictionary. I want SaveProgramData to behave the same way. It should write "programs/Deep.ini" as Deep.ini directly under the scan path. The written list should still report the key as given, so callers can match it against what they passed in. Flattening seems better than recreating the zip's folders, because the library folders are read flat.

For the tests, I extend the existing SaveProgramData case with a nested entry. It should assert that written holds "New.ini" and "programs/Deep.ini", that Scan("Deep.ini") exists, and that Old.ini is still skipped and left untouched. In the reload test, I scan a second program, overwrite LibCommon.ScanFileConfigPath with "<broken/>", and call Reload. Both P1 and P2 should still be listed. That pins down that a corrupt index falls back to what is on disk rather than emptying the list. Whether Reload already does this needs a look.